When the desktop size slider moves, its handler reads the position into a local named viewerState, which reads as a viewer state rather than a desktop size. It then picks the width and height by matching bare slider integers 0 through 4. Readers have to cross-check those numbers against the size enum. The handler should read clearly in terms of the named desktop sizes, with the same behaviour at every slider position.

Today the scroll handler parses trbDesktopSize.Value into a DesktopSizeEnum, stores it in a local called viewerState, and uses it only for the label description. The switch below it ignores that value and branches on the raw trbDesktopSize.Value, with cases 0 to 4 mapping to 640x480, 800x600, 1024x768, 1152x864 and 1280x1024. The default branch handles the remaining position, where the size fields are re-enabled depending on chbSmartSizing. The parsed enum and the integer cases express the same mapping twice, and the misleading name hides that. I'll rename the local to desktopSize and switch on it, using the enum members S640x480 through S1280x1024 as case labels.

I'm deliberately not changing the approach further. For example, I won't derive width and height from the member names or an attribute, because that would alter how sizes are computed, and the goal is readability only. The existing comment already requires the enum numbering to follow slider order 0..5, so switching on the enum keeps every position mapping as before. The custom position still falls to default either way. I should probably confirm the enum's member values really are 0 through 4 for those names, since the correctness now rests on that. A test should move the slider through each position and check the label text, the width and height values, and the enabled state of the size fields, including with smart sizing toggled on the last position.